Our trade tests only cover one side of a trade: a club proposing to a friend and then withdrawing. Nothing checks what happens when a club receives proposals. We need coverage for a club with two incoming proposals. Declining one must send the right cancellation and show the game's message. Accepting the other with a reserve footballer must send the right acceptance. An item count the club cannot cover must fall back to 0. Afterwards the reply must read back as waiting on the other club and be withdrawable only. Without this, regressions in replying go unnoticed.

The existing trade test starts as one club, picks Barcode FC from the friend list, proposes a footballer and withdraws the proposal. Each of those two steps is done the same way. I note the server log length, tap the button, wait two frames, tap the dialog's Yes and wait thirty frames. Then I pick out the single log line that starts with the API name. That sequence appears twice already. The receiving side needs it three more times: declining, accepting, and probably more later. So I want it in one small static helper that takes the button path and the API name and returns the matching request line.

The helper returns the line rather than asserting on it. That keeps each test's expectation on the exact JSON body visible where it matters. Filtering on the API name followed by a space matters. Otherwise something like "cancel_trade" could match a longer name with the same prefix. Using Single means a double send or a missing send fails loudly instead of passing quietly. The two refactored call sites keep their exact assertions, so the existing test keeps the same meaning.

The missing scenario is the reply path. I start at the top as "seed-user-1002" and go to the Trade scene from the menu bar. That seed probably has to be extended, or created, in the fake server data. It needs two incoming proposals in a known order: Osaka Eleven's first as trade 2, and Barcode FC's next as trade 3. I still need to check how the seed and the fake server's handlers for cancel_trade and accept_trade are set up. The server likely needs an accept_trade handler, plus state that makes the reply read back afterwards.

Declining is done through "Trade/confirmCancelButton" on a proposal whose bottom label says "Trade Reply". The request carries only the trade id, and the dump should contain the game's "Trade To Stop Popup" label. After dismissing that dialog, the list should show Barcode FC at the top. Opening it and pressing the OK button leads into choosing a reserve. I tick the first player in "Trade/playerList", confirm with "Trade/playerDeciButton", and then deal with items.

The edge case I care about is item quantity. I type "3" into the second item row's input field, for an item the club holds none of. After "Trade/OnClickItemDecide" the field must show "0" again rather than keeping the typed count. The accept request body should then hold only the trade id and user_footballer_id1 "100217", with no item fields. It is an open question whether the game already clamps this or whether the clamp has to be added alongside. The test pins it down either way.

Finally I read the reply back. After the "Trade Reply Popup" dialog is dismissed, reopening Barcode FC's entry should show the bottom label equal to TextDataManager.Change("NX_TRADE_CANCEL_MESSAGE"). That means the reply now waits on the other club and can only be withdrawn. The reserve should also appear in "Trade/tradeList2" under footballer 17's name. The test thereby fixes the two request bodies, the two popup labels, the zero fallback, and the read-back state. That is enough for a regression anywhere on the receiving side to show up.